The plugin tests still refer to "issue 5" and "issue 10", labels that mean nothing to anyone reading them. The invoice import test expects a batch description of "Invoices of issue 5". The inventory tests' summary speaks of "the items of issue 10". The wanted outcome is neutral wording that says what the data is for.

The invoice import test checks the imported header in several ways. It asserts that PluginHost.Errors is empty, that the transaction key is "CNTBTCH_500~CNTITEM_1", and that IDINVC is "IN000501". It also asserts that the BTCHDESC under AR0031 equals "Invoices of issue 5". That phrase reads like a tracker reference rather than a description, and the InventoryTests summary has the same problem with "issue 10". The expected string has to agree with whatever batch description the test input supplies. The sample data probably changes alongside this, and I still need to look at that input to confirm it now says "Invoices to import".

So I am changing only the expected BTCHDESC value to "Invoices to import" and rewording the InventoryTests summary to describe "their sample items". I could drop the description assertion altogether, but keeping it means the test still checks that the batch description comes through from the input. The other assertions stay exactly as they are: the item codes A1400 and A1450, the colour RED and the AMTDUE of 250.